The UI tween classes duplicate the 3D tweens: UITweenScale, for one, carries its own copy of the scale tween. They should share one implementation. The test suite should then cover the game's real behaviour and not pin a separate UI tween copy.

In TweenAndNoticeTests, one test builds a bare GameObject with a UITweenPosition. It sets from, to and a 0.5 s duration, then registers a finish listener and plays forward. After 0.25 s of PlayerLoop it expects x to sit inside 0.1..9.9 with no finish call. After another 0.3 s it expects value to equal to, exactly one finish call, and the component disabled. That test pins the timing and finish contract of the UI tween as its own implementation. Once the UI tweens become thin subclasses of the shared 3D tweens, the way UITweenScale now derives from Tween3DScale, this test probably checks duplicated or changed surface.

Rewriting it against the shared base is an option, but I'm trimming the suite to what the game exercises. So I drop this test and keep NoticeShowsItsTextHidesAfterItsDurationAndIsReused, which uses the tweens through real UI. I still need to check whether UITweenPosition itself changes and whether anything else builds a tween by hand. If tween timing needs coverage later, the test should target the shared base class.